The NF-e XML import handler stores each dialog's result in a throwaway local named t1 and checks it on the next line. The name adds clutter and says nothing. The branches should read cleanly, with the same behaviour for picking files or a folder.

In the file-picking branch, after setting FilterIndex, ReadOnlyChecked and ShowReadOnly, the code calls dst.ShowDialog(), keeps the result in a local t1, and compares it to DialogResult.OK before looping over dst.FileNames. The else branch clears FileNameTextBox, does the same with FolderDialog.ShowDialog(), then appends SelectedPath and calls LerArquivosXmlNFeModelo55. Each t1 is used exactly once, right after it is assigned. Its name is unclear and adds nothing, so I am folding each ShowDialog call straight into its if condition. I considered renaming the variable instead, but a single-use temporary earns nothing here. The comparison, the order of calls and the side effects all stay the same.

Each dialog is still shown exactly once, and Cancel still skips the body. The folder path still clears the textbox before the dialog opens. A companion cleanup elsewhere drops a redundant (object) cast on EvaluateAsync arguments, and that is the same kind of tidying. A manual check should confirm OK and Cancel behave as before in both branches.